Tests can build a save holding chosen coins and gems, but not a best run distance. So no test can check that a run going past the stored record shows the "New Distance Record" banner, and that one falling short does not. Saves with a set best distance are wanted.

Right now SaveWithCoins starts the game once, writes coins and gems into GlobalVariables.m_AllData.m_PlayerData.m_Inventory, turns on GlobalVariables.m_CanSave, calls DataManager.Save, and hands back a copy of the persistent data folder. Nothing in it touches m_StatisticData, so every save it makes has whatever best distance was already in that data. That means a record-banner test has no fixed record to measure against. I'll add an optional bestDistance parameter, defaulting to 0, that sets m_MaxRunDistanceInOneRun. With the default in place, existing callers such as SaveWithCoins(0, 20) keep compiling, so I don't need a separate helper.

The new run test should use two saves: one with a best the rider passes early in the run (40) and one with a best it never reaches (1000). It then checks that the NewRecord distance label shows only for the first, and that NewKillRecord never shows. The value is set every time the helper is called, so a record from an earlier test can't carry over.